Native functions that return results through an int pointer (for example checkMol's error count) cannot be used from C# without reflection and manual unmanaged memory. Callers need to create such an out-parameter object directly and read its value afterward, with no Marshal calls.

Right now SWIGTYPE_p_int is an opaque wrapper. Its only parameterless constructor is protected and sets a null HandleRef, and the class has no accessor. To call checkMol, the tests allocate four bytes with Marshal.AllocHGlobal. They then build the wrapper through Activator.CreateInstance on the non-public constructor with ownership false, and read the result with Marshal.ReadInt32. This is fragile, and it leaves the caller to manage that memory. SWIGTYPE_p_double and the unsigned-int vector wrapper have the same problem.

I'll make the default constructor public and chain it to the existing (IntPtr, bool) constructor. The pointer comes from a native new_Int, and ownership is true, so the wrapper owns the memory. I'll also add get(), which calls Int_get. Both follow the usual pattern of checking SWIGPendingException. This needs matching CSharp_new_Int and CSharp_Int_get entry points in the native library and DllImports in RDKFuncsPINVOKE. SWIGTYPE_p_double gets the same treatment, and the vector gains size() and get(i). Probably the interface file has to declare these so a regenerated wrapper does not lose them. The tests should call checkMol with a new SWIGTYPE_p_int, then check that get() returns 8, then 0, then 1 after each call.